The market-data libraries that this front end depends on now use TickerPlant names for their namespaces and public types (for example, the portfolio-info and NSE equity index master types) where they used to use LorvaDex names. This file still refers to the old names, so it no longer builds against the current libraries. Without it, the predefined index watch, bulk deal and market eye windows and the option OI and Greeks handlers cannot be built. The file should compile against the renamed libraries and behave exactly as it does now.

This file brings in one namespace per exchange or feed through `using` directives: Common, NSE, BSE, MCX, the news feeds, SpreadSymbol and the rest. Its handlers create two library types by name. The first is `CLorvaDexPortFolioInfo`, used in the predefined market watch, bulk deal and market eye branches for both the ".B" and ".N" profile suffixes. The second is `CLorvaDexNSEEQIndexMasterInfo`, used in the ".N" branches and in the three broadcast handlers for OI analysis, option IV/Greeks and the Greeks chart. Each of those handlers passes that object by `ref` to `m_objNSEDataInfo.GetNSEIndexMasterRecord`.

The libraries have been renamed to a TickerPlant prefix, and their types moved with them: `CTickerPlantPortFolioInfo` and `CTickerPlantNSEEQIndexMasterInfo`. The old names no longer resolve, so this file fails to compile. Nothing is wrong with the logic. The fix is to point every reference at the new names, leave each statement as it is, and keep the behaviour the same.

I could keep the old spellings through alias directives, such as `using X = ...` for each namespace and type. That keeps the file unchanged but hides the rename. Aliases apply to one file only, so every file would need its own copy, and anyone reading the code would still see names that no longer exist. The sibling files in `BriroDor` are being switched directly to the new names, so this one should match. I will leave local variable names like `l_ObjLorvaDexPortFolioInfo` alone. They are private to each method, renaming them adds churn, and keeping them makes the real change easier to review.

The renames are not a simple prefix swap, and C# namespaces are case-sensitive, so I have to copy each one exactly. `LorvaDex_MCX_SX` becomes `TickerPlant_MCX_SE`. `LorvaDex_PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL`. `Lorvadex_SpreadSymbol` becomes `Tickerplant_SpreadSymbol`, with a lowercase "p". Two directives in this file, `LorvaDex_GLOBAL` and `LorvaDex_INTERNATIONL_FOREX`, keep their names here. The other files switch to `TickerPlant_Global` and `TickerPlant_INTL_FOREX`, so I need to check that the names this file keeps still resolve once the build runs. The `ref` argument to `GetNSEIndexMasterRecord` must match the parameter type exactly, so that method's signature probably now takes the TickerPlant type. A mismatch there would break the build, not fail quietly.

The other partial-class files in `BriroDor` need the same treatment. That covers their `using` blocks and any signatures that expose the portfolio type, such as `CorporateSymbolSearch` and the corporate-info search event handler. The project references probably also need to point at the renamed assemblies, which I still need to check. Types from `TorveZo`, `TordaVia`, `DalvaRix` and `CTerminalGarnoTecMasterInfo` keep their current names, so those lines stay as they are.

The first check is a clean build with no unresolved namespaces or types. For behaviour, a test should confirm three things. Opening a predefined index watch, bulk deal or market eye for both the ".B" and ".N" suffixes still opens the window under the "#name.B" or "#name.N" key and fills it. Each of the three broadcast handlers still gets an index master record for a known NSE index symbol from `GetNSEIndexMasterRecord`. The key strings built from that record match what they were before.